The tests run the converter and the Windows Forms window on whatever thread xunit gives them. The program expects all of it on one STA thread, as in the real app: the forms, the message loop, and the BackgroundWorkers that report back. Without that, the tests can behave differently from the program or become flaky. Every test that touches this code should run it the way the application does.

Right now the helper-module tests call CPlusToVBConverter.LanguageConverterAsync.Convert directly from the xunit worker thread. This happens both in the private Convert helper and in the showpos notes check. The name suggests the conversion goes through the async machinery, probably BackgroundWorkers that post results back to a synchronization context. That only behaves as in the program when the caller is the single UI thread. The window, options and project tests are being moved onto a shared STA thread in TestEnvironment, so these conversions have to go there too. Otherwise they mix threads with the forms.

I'll run each Convert call inside TestEnvironment.OnUiThread. The result comes back through a captured local that I initialise to an empty string. OnUiThread blocks until the work finishes and rethrows any failure, so the assertions can stay on the test thread, and ConversionState.Reset can stay where it is. The tests should still pin down the same outputs: the marker split, the module text, and the showpos task note, which must appear without the marker.